Several geometry methods store a result in a throwaway local such as ret, bdRes, newRng or myIndices, then return it on the next line. This adds noise without meaning. The methods should return their values directly, and behaviour must stay exactly as it is.

In Vector2d's tolerance comparison, the result of the two Tolerance.AreValuesEqual calls is stored in ret and then returned. The calls compare X and Y, each with ComparisonType.Vector. I want to return the conjunction directly. The short-circuit && stays as it is, so Y is still skipped when X fails. The comment about the box-versus-distance meaning stays too, since that is the part worth reading.

The same pattern shows up in the body volume, centroid and area helpers, the Ring factory methods, and the SimpleBodyBoolean wrapper methods. I'm cleaning those up together so the style is consistent. I'm inlining only the single-use temporaries and leaving named intermediates like points alone. None of these rewrites changes the order of evaluation, null handling or the returned values. Existing equality and geometry tests should therefore pass unchanged. A quick test of a pair of vectors that match within tolerance and a pair that doesn't would confirm the comparison still behaves as before.